In the import browser's scrolling panel, the animated-scroll target and the actual offset can fall out of step. A hard jump (no animation) moves the offset but leaves the target at its old value, so the next animated scroll starts from the wrong place and the view snaps back. Likewise, when the extent size changes (for example, on zoom), the offset is rescaled to keep the view centred but the target is not, so a pending or later smooth scroll lands somewhere unrelated. Scrolling should stay consistent after jumps and resizes.

Today the offset setters have two branches. The animated branch works toward a target. The hard-jump branch assigns _horizontalOffset or _verticalOffset directly, then calls CoerceScrollData and InvalidateMeasure. The comment there states plainly that the target is left where it was. In the extent-resize code, the current offset is remapped so that the viewport centre stays at the same relative position in the new extent, and it is clamped at zero. Both _horizontalOffsetTarget and _verticalOffsetTarget are untouched in both places. Any animation step that reads the target will therefore pull the view back toward a stale position. That is the inconsistency users see.

The fix is to treat the target as part of the same scroll state. On a hard jump I set the target equal to the new offset, and I rewrite the comment to say so. On resize I remap the target with the same centre-preserving formula and the same zero clamp. I could instead reset the target to the new offset on resize, but that would silently cancel a smooth scroll already in flight. Remapping keeps its intended destination in the new coordinates. I only remap when the target is greater than zero, which matches the existing guard on the offset, so a target sitting at zero stays at the top or left edge. The remap sits inside the existing block, so it also inherits that block's conditions: a positive extent, scrolling enabled on that axis, and a current offset above zero. It must use the old _extentSize before that is overwritten with the new width and height.

Tests should check three things. After a hard jump, the target equals the offset. After an extent change, the remapped target keeps its relative centre. A zero target stays at zero.